The shared foundation libraries now live under the TS namespace instead of CYSAREX, so the photo manager implementation no longer compiles against them. It needs to build against the renamed libraries again, without changing its behavior, so the iOS service layer keeps working.

The photo manager implementation still imports CYSAREX.Foundation, CYSAREX.Foundation.Data.Photo, CYSAREX.Foundation.Data.DecreaseSqlite and CYSAREX.Foundation.Data. Those namespaces are now TS.Foundation and its subnamespaces, the same rename the exporters, processors and other implementations are going through. I'll repoint the usings to the TS equivalents. The file's own namespace, CYSAREX.Implement, stays as it is, because the other implementation classes keep it too. The Export(typeof(IPhotoManager)) attribute and the libts.service.ios import stay unchanged.

I'm also marking PhotoManagerImpl as partial. That lets part of the class live in another file, probably the code that deals with the native TSPhotoManager and TSPhotoSyncCallback pointers. I still need to check that any companion partial declaration keeps the same modifiers and base list. As for testing, the project should build cleanly, and MEF composition should still resolve IPhotoManager to this class.